The grid tests fake mouse clicks by calling the grid's cell-click handlers directly with made-up event arguments. That skips the grid's own hit-testing and event routing, so these tests can pass even when a real click on a cell or column header would act differently. Clicks should go through the grid the way a user's mouse does. Separately, nothing checks what the Info dialog shows. It should list the machine name and company from the user setup, the versions of both the manager and the EvoCutComIo library, and the homepage, in a fixed order.

Today the Maus helper in the tests looks up the column index and builds a DataGridViewCellMouseEventArgs. For a cell it sets CurrentCell by hand, then calls OnCellClick and OnCellMouseClick through reflection. For a header (row -1) it calls OnColumnHeaderMouseClick. None of this touches the grid's own mouse handling. Whatever the grid does on a real press and release never runs: hit-testing, changing the selection, choosing which cell events to raise, and the order they come in. The tests therefore check the handlers and not what a user actually gets, and setting CurrentCell ourselves could hide a bug in how the form reacts to a selection change.

I want to send plain MouseEventArgs instead. The point is the centre of GetCellDisplayRectangle for the column and row, and OnMouseDown, OnMouseUp and OnMouseClick are called in that order. The grid should then raise CellMouseDown, CellClick, CellMouseClick or ColumnHeaderMouseClick on its own. Because the helper keeps its signature, no caller needs to change. Passing row -1 to GetCellDisplayRectangle should give the header rectangle, so one path serves both cases. Afterwards I call Application.DoEvents, so that anything the handlers post or BeginInvoke runs before the test asserts. The edge case is a cell that is not on screen. Its rectangle comes back empty, and the click would land near the top-left corner. The grids in these tests are small, so this probably does not happen, but the helper only works for visible cells and a laid-out grid. Rectangle needs System.Drawing.

For the Info dialog, I add a test that uses the harness's prepareFolder hook to write Setup/UserSetup.xml. The file has a Configuration element holding MaschineName, Firmenname and Homepage. A DialogAnswerer catches the Info form, reads label_Info_Text and closes the form. button_InfoVersion sits on a TabPage, so the test first selects that tab in the parent TabControl. PerformClick probably does nothing while the button is hidden.

The test pins the first five lines: the machine name, "EVOCUTManager " plus the MainForm assembly version, "EvoCutComIo " plus the SerialInterface assembly version, an empty line, and the company name. It also checks that the text ends with a newline followed by the homepage. The versions are read from the assemblies rather than written into the test, so a version bump does not break it. Whether the dialog already builds its text this way, or needs work to read both versions and the setup values, still needs a look in the Info form.